Several test classes each carry their own copy of a helper that finds a free loopback port. DataServerFeedTests, the settings job tests and the feeds job tests each have one, and one feed test inlines the same code. The settings tests also keep a private routine that builds the player scene. The copies already differ in return type and casts. I want one shared way to get a free port, and the scene builder shared in the same way. Then a fix to port handling happens in one place, and the tests stay consistent.

In DataServerFeedTests, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port as a ushort. Two tests call it for CmdPort and VideoPort on ServerOptions. The settings tests have the same method written with fully qualified System.Net names. The feeds tests have a variant that returns an int, so callers cast it to ushort. One feed test inlines the whole sequence. The static Play class already holds the helpers the tests share, such as Until and placing components. So the port helper moves there as a public FreePort returning ushort, next to a public BuildScene taken from the settings tests. I am not putting it in a base class, because these tests are plain classes with no common parent.

In this file, each call becomes Play.FreePort(), the local method is deleted, and the System.Net and System.Net.Sockets usings go with it. Nothing else here uses them, but I still need to check that before removing them. Returning ushort fits ServerOptions without a cast, and int callers widen implicitly. The helper keeps the same listen-then-release approach. That leaves the same small chance that another process takes the port before the server binds it, so behaviour does not change. The existing test that waits for the frame id 4242 and a matching cmdPort is enough to check that the shared helper still gives usable ports.